The treasure map detail window does not build. It refers to several enum members that do not resolve in the project as it stands: the treasure-kind check for famous ships, the sub-UI order used when the chart child is created, and the image and icon ids for the hint button. Sibling windows in the same UI layer have the same kind of problem. I want this window to use the enums and values the rest of the UI already relies on, so that it compiles and behaves as before. The famous-ship chart should keep its ship-name title and have no discard button, and the hint button should show the gem icon.

This window reads `m_rTreasureMapParam.TREASURE_KIND` in two places. One decides whether to create the discard button, which is skipped for famous-ship charts. The other decides whether the title becomes the famous-ship name from `GetFamousShipName`. Both compare against `S_FIX_TREASURE_MAP_COMMON_TABLE.E_TREASURE_KIND.FAMOUS_SHIP`. As far as I can tell, that nested enum is not where the treasure kinds are defined. The sea-search code uses a standalone `E_SEA_SEARCH_TREASURE_KIND`, so both comparisons should point at its `FAMOUS_SHIP`. The logic stays the same: `!=` for the discard button, `==` for the title.

The chart child is created with `MgrWnd.CreateSubUI<GVChildChart>(infoChildSea, (int)WndBase.E_SUBORDER.BASE)`. That enum doesn't appear to exist either. Other windows pass their own unresolved names in this slot, such as `MgrWnd.E_SUBUI_KIND.NORMAL` and `MgrWnd.E_SUBUI_TYPE.SLAVE`. Their fixes converge on a plain `2`, and `GVWndSelectChart`, `GVWndTesterShipCamera` and `GVWndSelectNum` all go that way. I could introduce a named constant for this argument. But every sibling call site is settling on the literal, and a new enum would mean guessing what the value means. I'll pass `2` here too so all `CreateSubUI` callers agree. If someone later pins down what `2` stands for, all of these callers can be renamed together.

The hint button is built with `IWBtnBtn(ID_BTN_HINT, E_SYS_IMG.GENERIC_BTN_NONSCROLL_SQU, ...)` and `PARAM = (int)E_SYS_REWARD.SYS_MJEWEL`. Elsewhere `IWBtnBtn` takes an int button id cast from `E_SYS_BTN`, as in the village view's `(int)E_SYS_BTN.VILLAGE`. So this becomes `(int)E_SYS_BTN.GENERIC_BLOCK`. The `PARAM` of a `GVWndIconLblBtn` is an icon id, so the gem should come from `E_SYS_ICON.GEN_GEM`, not a reward enum. This matches how `GVWndSeaSearch` moves to `GEN_NEW` and `GEN_WING_L`/`GEN_WING_R`. The `TITLE` text and the position constants (`X_HINT_BTN`, `Y_HINT_BTN`, `W_HINT_BTN`, `H_HINT_BTN`) stay unchanged.

The main edge case is the integer values behind the renamed members. `TREASURE_KIND` is stored as an int on the param. If `E_SEA_SEARCH_TREASURE_KIND.FAMOUS_SHIP` doesn't match what the server or fix table writes, famous-ship charts would quietly get a discard button and the generic title. That still needs a look at how `TREASURE_KIND` is filled. Likewise, `GENERIC_BLOCK` should be a button frame of a size close to the hint button's dimensions. If it isn't, the visual may differ even though it compiles.

This window is only part of a wider cleanup. The other files, such as `GVWndQuestList`, `GVWndRuinView` and `GVWndVillageView`, are being updated in the same pass, and everything has to build together. For verification, first check that the project compiles. Then open a normal treasure map and confirm it shows the discard button and the generic title. Open a famous-ship chart and confirm it shows no discard button and the ship's name as the title. Check that the chart child draws in the right layer over the frame, and that the hint button shows the gem icon with its label.